The training camp needs to mail players their harvest when a training ends. It ends when they stop, are snatched, or time runs out. The mail body has to carry formatted parameters, and the attachments sometimes need marking as important. Today, building such a mail means repeating the formatting and the important-flag branching at every call site.

Today `Mail.Create(title, content)` takes the content string as-is. `SetAttach(attach, logFrom)` stores the attachment array and the log source, and importance is set separately through `SetImportant()`. The training camp settlement on the game server probably has to build mails with formatted content and a conditional important flag. Without helpers, each caller would need its own `string.Format` call plus an if/else around `SetImportant`.

I'm adding an overload `Create(title, content, object[] args)` that formats only when `args` is non-null, so a null array leaves the content untouched. I'm also adding `SetAttach(attach, logFrom, important)`, which delegates to the existing method and then calls `SetImportant()` only when the flag is true. Both new methods reuse the existing methods, so there is no duplicated logic. One edge case remains: content with literal braces and non-null args would make `string.Format` throw. Tests should check the mail content key and the attachment IDs and amounts after a train stops.